The Beam Splice-2 connection editor stays empty unless the selection also holds a beam with a section, so selecting only splices shows nothing. When it does fill, each plate editor gets one property address per splice rather than the splice's actual plates. The splices should appear in the explorer, and the web and flange plate editors should show the real plates of every selected splice.

Right now SetSource collects the BeamSplice2 objects, then filters the selection for BaseBeam and gathers their SectionAdr values. Only when at least one section exists does it fill splide_web_editor and splice_flange_editor, passing WebPropertyAdress and FlangePropertyAdress from each splice cast to BaseFrameElement. That coupling to beams is the bug. The sections are never used, yet they gate everything, so a splice-only selection leaves the editors untouched. The Cast also depends on each splice deriving from BaseFrameElement. The explorer is cleared but never repopulated.

I'll drop the beam/section gate entirely. The splices get added to the explorer under "Connections", and I return early when there are none. The web editor gets PlateRight and PlateLeft of each splice, in selection order. The flange editor gets PlateTop and PlateBottom. Nulls are filtered out, so a splice missing a plate doesn't put null into an editor. Passing the plate objects themselves, instead of property addresses, matches what the sibling splice editors move to as well. The editors' SetData then has to accept plate arrays, which still needs a check. A test should select only splices with no beam and confirm both editors receive two plates per splice, right/left and top/bottom respectively, with null plates skipped. It should also confirm that an empty selection still clears the explorer.